Generating a fee bill to Excel sometimes fails outright when the SRO name or the organization name contains characters that Windows does not allow in file or folder names, such as slashes, colons or question marks. When that happens, the Excel instance opened for the template stays running in the background with its document open, and the exception that reaches the caller has lost its original stack trace. Bills should be saved under a cleaned-up folder and file name. A failed generation should not leave Excel open, and errors should keep their original stack trace so they can be diagnosed.

Right now GenerateBillToExcel builds the SRO folder by passing bill.SROName straight into Path.Combine under the year directory. If the name has a character that GetInvalidFileNameChars reports, either the folder cannot be created or the path ends up with extra segments. A null SROName is also not handled. The organization part of the file name gets trimmed and has quotes and guillemets removed, but other invalid characters are left in. I plan to treat a null SRO name as empty, remove every invalid file-name character from it, and trim it before building the path. I'll run the same filter over fileNameOrganizationName after the existing quote removal, so it runs before the check against 50 characters. One edge case: if the cleaned SRO name ends up empty, the bill lands in the year folder itself. That is acceptable for now, but I should note it.

The catch block currently uses `throw ex`, which resets the stack trace. excelHelper is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try, initialise it to null, and in the catch call CloseDocument and then CloseApplication when it is not null. Both calls go inside their own try with an empty catch, so a cleanup failure cannot replace the real exception. Then a bare `throw` rethrows it. I'd rather do this than use a finally block, because on success the helper is deliberately left open and may be made visible to the user.

Tests should check that an SRO name or an organization name containing slashes, colons or similar characters produces a valid path and a saved file, and that a null SROName does not throw. They should also check that when a step fails after the template opens, the Excel application is closed and the rethrown exception keeps its original stack trace.